Attiva/Disattiva Sessione misbehave when no session row is selected or the record cannot be loaded. Judging by the new test's row-count check, they probably write a stray session record. Attiva also says the session is "on Air" even when saving fails. The menu should do nothing without a valid session and report save errors honestly.

Both handlers build a fresh CMDACS, call Load with ListResult_SelectedRowId and ignore its result, then set IsOnAir and call Save. With nothing selected, Load probably fails and leaves an empty object. Saving that most likely inserts a new row into corsisessioni instead of updating one. Attiva then shows the success message whatever Save returned.

I could guard on the list's selection count, as the speaker handler does. Checking Load's boolean instead covers that case and also a row that no longer loads, so I return early when Load is false. In Attiva I show the on-air message only when Save succeeds. Otherwise I show an error box that includes acs.GetLastError and asks the user to retry. The Attiva column still only refreshes on the next Search. The test should clear the selection, invoke both handlers, and assert that corsisessioni still has 3 rows. It should then select "Prima giornata" and check the success message.